The loop variable in the text-wrapping routine is spelled `indexOflatestSpace`, with a lowercase "l" in "latest". That breaks the camel-case style used by the neighbouring `indexOfNextSpace` and `charsAccountedFor`, and it makes the routine harder to read and search. The name should be corrected so the identifiers read consistently. This is part of a small naming cleanup across the game's sources. Wrapping behaviour must stay exactly as it is now.

The routine walks the text and, on each pass, turns one space into a newline. An inner while loop advances `indexOfNextSpace` through the spaces and remembers the last one before `charsAccountedFor + maximumCharactersPerLine` in `indexOflatestSpace`. If that remembered index falls before `charsAccountedFor`, no space lies in the window and the loop breaks. Otherwise `builder.Replace` swaps that single character, and `charsAccountedFor` moves to just past it. The only problem is the lowercase "l" in the variable name.

I am renaming it to `indexOfLatestSpace` everywhere it occurs. That covers the for-initializer, the seed of `indexOfNextSpace`, the two uses inside the while loop, the guard, the replace call and the final assignment. The variable is local to the for statement, so nothing outside this method can refer to it. Every occurrence has to change together, or the code will not compile, and the compiler will catch any I miss. I am leaving the logic alone, including the existing note that the result can hold maximumLines + 1 lines, because this is purely a naming change. Elsewhere in the same cleanup, a region label and the parameter in `MoveMountains` are being tidied as well. No new test is strictly needed. Any existing wrapping test, such as "aaa bbb ccc" with a limit of 5 breaking at index 3, should pass unchanged.